Saving an existing bug writes spurious audit rows for resolution, found-in release and fixed-in release even when the user changed nothing in those fields. The stored bug holds null for the "no choice" placeholder. The edit form, though, carries "---None---" for resolution and an empty or blank key for the releases, so every save of a bug with no resolution or no release logs a change from null to the placeholder. The audit history should record only real changes to these three fields, and it should show the value that actually gets stored.

CheckAudit compares each watched field on webItem, the stored bug, against the current form property with plain ordinal string inequality. It writes a bugs_audit row with the before and after strings whenever they differ. For resolution and the two release fields, webItem holds null when nothing is chosen. The form properties instead hold the dropdown placeholder: "---None---" for Resolution, and an empty or whitespace key for FoundInRelease and FixedInRelease. So a bug saved untouched still produces three audit rows claiming a change from null to the placeholder. The after_value_string of those rows also records a value that probably never reaches the database.

My understanding is that MapToEntity turns these placeholders into null when it saves. That is worth confirming in MapToEntity before relying on it. The fix I want is to normalise the form values the same way before comparing: "---None---" becomes null for resolution, and null-or-whitespace becomes null for each release. I will use those normalised locals both in the inequality check and as after_value_string, so the audit row matches what is stored. I could instead make the comparison treat null and empty as equal for every field, but that would change behaviour for the other fields, where the summary already says null versus empty counts as a change. Changing the view model properties themselves would affect the bound dropdowns, so I keep the normalisation local to the audit check.

Edge cases: a real resolution or release value passes through unchanged and still audits normally. Moving from a set value back to the placeholder records null as the after value, which is correct. I use IsNullOrWhiteSpace for the releases because a blank key could contain spaces. Resolution is matched exactly against "---None---", mirroring what I believe MapToEntity does. If MapToEntity trims or compares differently, the two places will drift apart. The summary comment on CheckAudit needs updating to describe the mixed comparison.

A test should load a bug with null resolution and null releases, set the form to the placeholders, save, and assert that no audit rows are written for those three fields. A second case should set a real release and resolution and assert one row each, with before null and after the chosen value. A third case should clear a set value back to the placeholder and assert that after_value_string is null.